The updater is fragile in a few places. If an XML file fails to parse, the file stays open. If a download has no known content length, the progress handler divides by zero. When a background task finishes, it always reports success, even when the task threw. The updater should release files reliably, show sane progress and report task failures honestly.

Right now the stream opened on the XML file under downDir is closed only after dsCheckRecord.ReadXml returns. A malformed file throws first, and the handle stays open until garbage collection, so a retry or overwrite can then fail. I'll wrap the read in try/finally rather than restructure with using. That keeps the existing FileStream variable and matches the same fix in the sibling file that reads dsOpenCD and dsOpenCont. In OnReciveHttpData2, per is nTotal divided by nContentLen. When nContentLen is 0, that gives infinity or NaN, and Convert.ToInt32 probably throws on it. Guarding with nContentLen > 0 and falling back to 0 mirrors the other handler's change.

The completion callback pulls the deleTask delegate out of the AsyncResult but never calls EndInvoke. So any exception from the task is swallowed, and "Process successfully completed." fires regardless. Calling del.EndInvoke(ar) inside the existing try rethrows the task's exception into the catch that is already there. Tests should cover a malformed XML file being unlocked afterward, a zero-length response reporting 0, and a throwing task not reporting success.